In the formula editor, inserting an object, property or method from the pickers leaves the stored caret position where it was before the insertion. A second insertion then lands in the middle of, or before, the text just added. The caret should end up right after the inserted text, so that consecutive insertions chain in order.

At present the method builds `this.Formula` with a switch on `formId`. When `CaretPosition` is not -1, it inserts a bracketed or dotted fragment at `CaretPosition`. Otherwise it appends the fragment. `CaretPosition` itself is never updated afterwards. The next insertion therefore uses the old offset and places its text ahead of the fragment just added, which scrambles sequences such as an object followed by a property.

I will record the formula's length before the switch. After it, when `CaretPosition` is not -1, I will advance the caret by the difference in length. This is simpler than computing each fragment's length per branch, and it keeps working if branches change. In the default case it adds zero. When the caret is -1 (text appended), I leave it at -1, so appending continues to work. A test should insert two items in sequence at a mid-formula caret and check their order and the final `CaretPosition`. I should also check whether the UI memo's caret needs syncing; that probably needs a look elsewhere.